The print preview test for a 120-line report does not really check how many pages the report produces. It infers the page count from how far the preview control lets its start page be pushed, and that depends on the control rather than on the report's own page layout. The test should count the pages the report actually lays out, expecting three, so that a pagination regression is caught directly.

Right now the test answers the PrintPreviewDialog by setting PrintPreviewControl.StartPage to 99 and reading it back, expecting 2 because the control stops at the last page. That is an indirect check. It relies on how the preview control clamps the value, and on whether the preview has finished rendering when the answer callback runs. The property may not clamp at all, and the test could pass or fail for reasons that have nothing to do with the report's pagination. What I actually want to know is how many pages the report's print handlers produce.

My plan is to keep the same dialog hook and give the dialog's Document a fresh PreviewPrintController, then call Print(). The report's own PrintPage handlers lay the document out again, and GetPreviewPageInfo().Length gives the page count, which I assert is 3. The reasoning about the landscape A4 page, 6.27 in between its margins and 47 lines of the 8.25 pt font, stays in the comment. Swapping the controller only affects this document instance, and the dialog is closed right afterwards. The docName assertion stays as it is. One thing to keep in mind is that printing twice must restart pagination cleanly. The report's BeginPrint probably resets its line counter, but I still need to confirm that.